When a newer save is downloaded from the server at sign-in, the panel reports success as soon as the download starts. If the file never arrives, the player silently goes on without their save. A failed download should show an error and let the player retry.

In DataSynchronizationPanel the save record's path is joined to the file host, and HttpTest.Instance.HttpDownload is called to write PlayerFile.rec into the zip folder. Right after that call, downState is set to DownState.下载完成, so completion never waits for the file. A missing file on the host looks exactly like success. I want the download to run to its end and report whether the file arrived. HttpDownload needs to return a bool, which I still have to confirm or add, and its other callers need a look. The panel then branches. On true it marks the state complete. On false it sets FailMsg to "下载失败" and DownState.下载失败, the same way a failed request is handled, so the existing failure UI and retry path apply.

The test should pin this down. Before accepting the hint, it hides the server's single .rec file. The FinishUI should then show "Download failed. Please try again later." The test then restores the file, clicks FinishUI/True, and expects StartUIPanel. The "wait 1" steps give the download time to finish.